The INSC computed from a Vitale card beneficiary is wrong because the card's birth date, written day-month-year (JJMMAAAA or JJMMAA), is passed through unchanged. INSC expects AAMMJJ, so the identifier no longer matches the patient's DMP record. It should use the correctly ordered date.

INSC(beneficiaire) reads beneficiaire.ident.naissance.Item and first tries DateTime.TryParse. If that succeeds, it formats the date as yyMMdd. If it fails, it keeps the raw string, on the assumption in the comment that the card date is already YYMMDD. The card actually carries JJMMAAAA or JJMMAA. A plain digit string probably does not parse, so it reaches the lower-level INSC as-is, in day-first order. I keep the TryParse branch for values that do parse. In the fallback, for strings of length 8 or 6, I rebuild the date as the last two characters (year), then the characters at positions 2–3 (month), then the first two (day). That one expression works for both lengths. Any other length is left untouched rather than guessed at, and I update the comment.

The existing test used "850312", which encodes the wrong assumption. It should now use a card-style "21071992" and expect the same result as calling INSC with "920721". A JJMMAA case would also be worth pinning down.